The method that builds the property pages for an opening construction object uses the local names page0 and page1 for the common page and the profiles page. When reading the code that adds the pages to the hierarchy, you can't tell which page is which without scrolling back. Please give these locals descriptive names. Behaviour, page order and the images used must stay exactly the same, so the code is easier to read and maintain.

The method creates a ConstructionCommonPage and a ConstructionProfilesPage and gives each a ListImage and TreeImage loaded through ResourceHelper. It calls SetDataReference(this) on each. Then it adds both pages to either args.ParentPageNode.PageNodes or args.PageContainer.PageNodes, depending on whether ParentPageNode is null. The locals are called page0 and page1, which only encode their order. In the branch that adds them, the reader has to remember that page0 is the common page and page1 is the profiles page. I'll rename them to commonPage and profilesPage, which matches the comments above each block and the types themselves.

This is purely a rename of method-local variables, so nothing outside the method can depend on the names. No other file needs to change. I considered building a small array or loop over the pages, but that would change the structure for no real gain with only two pages. A plain rename keeps the review trivial. I'll take care to keep every use consistent. Those uses are the image assignments, the SetDataReference calls, and both Add calls in each branch. The common page must still be added before the profiles page in both branches. No new test is really needed. A check that the pages appear in the expected order under both a parent node and a container would cover it.